The weapon's orbit rotation converts radians to degrees with a hard-coded magic number and a comment explaining it. It should use the engine's named conversion, so the intent is obvious at a glance and the value can't be mistyped. The weapon's behaviour must stay the same.

In the weapon's update, `angle` is built in radians from `rotateCounter / rotateTime` via `Mathf.Deg2Rad`. The weapon's position on its orbit comes from the sine and cosine of that angle. The rotation then multiplies `-angle` by the literal 57.29578f to get back to degrees for `Quaternion.Euler`. A two-line comment explains what that number is and why the angle is turned back to degrees. Unity already has `Mathf.Rad2Deg` for this conversion, and the code uses its counterpart `Deg2Rad` a few lines earlier. Using it makes the two conversions read the same way and lets me cut the comment down to its purpose.

The two values should agree to float precision, so any change in rotation should be negligible. The sign stays negated and the axis stays z. Other files probably have similar literals worth checking. A test could check that after a quarter of `rotateTime` the z rotation comes out as -90 degrees within a small tolerance.